The FX programming-protocol frame (STX, text, ETX and a two-digit checksum over text plus ETX) is built by hand in more than one place: in the virtual PLC host's upload acknowledgement loop and again in the channel tests, once for a request and once for an expected reply. The goal is for it to be built in one place, so that the test and the host cannot silently drift apart.

Right now the local `Ack` function inside the upload routine of `VirtualPlcHostProcess` builds the body as "E" + payload + ETX. It then writes STX, the body, and the low byte of the character sum as two hex digits. The channel test repeats the same arithmetic for a "0100002" request. It also inlines it a second time to build the expected "3412" answer. If any one copy is wrong, for example by leaving ETX out of the sum or using the wrong case for the hex digits, the tests could fail on a malformed frame or could agree with a broken one.

I'll pull the framing into a public static helper on `VirtualPlcHostProcess` that takes the bare text and returns the whole frame. Public static is the right shape because the tests already reference the host class and need no instance. `Ack` keeps adding the "E" command prefix itself, then hands the result to the helper. I'll make no behaviour change: the checksum is still the byte-truncated sum of the text and ETX in uppercase hex. The tests then use the helper both for writing the request and for the expected 8-byte reply, so the helper is pinned by the ladder's real response.